The catch blocks across the ZenriVel member-service code all build their error response with `MyUtil.GetErrorStr(code, ex.Message.ToString())`. `Exception.Message` is already a string, so the extra `ToString()` call only adds noise and trips redundant-call analyzer warnings. The wanted outcome is that every one of these handlers passes the exception message directly. The error codes ("-1" or "10"), the returned strings and the log lines must stay exactly as they are. This should be done consistently in every file that uses the pattern, not only here.

In this file, every catch block sets `outInfos` from `MyUtil.GetErrorStr("-1", ex.Message.ToString())`. It then logs `[...]--返回结果:` with `outInfos` passed through `Replace("\n", "")`, `Replace("\r", "")`, `Replace("%", "%%")` and `MyUtil.UnicodeToGB`, and returns `outInfos`. The labels cover 会员储值退款, 会员储值消费, 会员卡记录流水号, 当天消费金额, 查询券信息, 查询会员券信息, 券核销, 现金券生成 and 校验类支付核销. The `ToString()` on `Message` accomplishes nothing. `Message` is typed `string`, and `string.ToString()` returns the same instance.

I could add a helper that takes the exception and formats the error itself. That would fold the repeated GetErrorStr-plus-log sequence into one call. It is tempting, but it is a larger refactor. Each site has its own label, its own code ("-1" here, "10" in some other files), and its own handling of the return value. Some sites return `MyUtil.UnicodeToGB(sRetMsg)` and others return the raw string. A helper would have to carry all of those differences, and it would raise the risk of changing behaviour. Dropping the redundant call keeps each site as it is.

The one edge case is null. If `Message` were null, `ex.Message.ToString()` would throw a NullReferenceException from inside the catch block. Passing `ex.Message` hands null to `GetErrorStr` instead. For the standard `Exception` base class, `Message` falls back to a default text when none is given, so a null message is unlikely there. I'm not sure about `MyException`, which appears in the catch clauses of another file. It should get a quick look to confirm it doesn't override `Message` with something that can be null. I should also check how `GetErrorStr` treats a null argument. In practice this change can only remove a throw; it can never add one.

The same pattern appears in the sibling files. Those include the 会员积分操作/积分支付 handlers that use code "10" with `responseStr`, and the `rstValue`/`sRetMsg`/`retMsg` handlers. There is also the file with both `MyException clsE` and `Exception e` catches, which log 会员服务版本信息, 会员资料查询, 会员积分增加/减少 and more. All of them need the identical edit, so the codebase ends up consistent. Nothing else has to change. The log sanitising, the codes and the return paths stay untouched.

For verification, the useful test forces an exception inside one of these methods, for example a refund whose backend call throws. It should assert two things: the returned string equals `MyUtil.GetErrorStr("-1", thrownMessage)`, and the logged text is unchanged. A second test throws an exception whose message contains "\r\n" and "%". It pins down that the log line still strips CR/LF, doubles the percent sign, and passes the text through `UnicodeToGB`, while the returned string keeps the raw characters.

I would also check that no leftover `.Message.ToString()` remains anywhere in the project after the edit. A simple search over the solution is enough to confirm that.